The event campaign scene that gets built for tests has a cutscene manager object, but nothing is under it. There is no dimming background, no character sprites and no speech bubbles for the player or the boss. So when the event menu opens, the intro cutscene has nothing to show or fade. A test cannot watch the boss's first line appear while the cutscene is playing. The built scene should carry the parts the cutscene needs.

Today the event campaign builder creates the ECManager, puts an ECCutsceneManager object under it and links it as `_cutsceneManager`. It then moves straight on to the AI button, the decks panel and the back button. The cutscene manager's serialized fields are never linked. I expect that means it has no background to dim, no character holder and no bubbles to speak through. The mode test can only wait for `bIsPlaying` to turn false, and that proves nothing about what was shown.

I'll add a helper called right after the cutscene object exists. It creates a `BlackBG` SpriteRenderer that starts fully transparent, so the scene isn't dark until the cutscene fades it in. It adds a `Characters` holder with player and opponent sprites. For each side it builds a bubble object with an AudioSource and an ECDialogueBubble component. Under each bubble goes a `Message` child, and under that a `Bubble` sprite and a `Text` TextMeshPro with a RectTransform. Each of these goes into the matching serialized field, with `isOpponent` set per side, and each bubble is linked into `_dialogue_bubblePlayer` or `_dialogue_bubbleOpponent`. A loop over the two sides keeps the two bubbles identical except for the flag and the name. The field names and the types the fields expect (Transform vs GameObject vs component) still need checking against the real scripts, because a wrong type would probably leave the link empty.

The test should wait until `DialogueBubbleOpponent/Message` can be found, giving it a bounded time. It should then assert that the cutscene is still playing, and only after that wait for the cutscene to end. That confirms the boss's line really appears during the cutscene rather than after it.